In the game-over panel controller, each method that fills the leaderboard names its local `RankListItem` variable `rankListPanel`, although it holds one row of the list, not the panel. This misleads anyone reading the code, who may think the whole panel is being configured when only one row is. I want the local name in the ranked-row fill, the empty-row fill and the offline user row to say plainly that it is a single row. Nothing visible should change: the same values go to the same rows in the same order.

Today the ranking loop takes `rankRowItems[i]`, gets its `RankListItem` component and stores it in a local called `rankListPanel`. Through that local it sets the rank number, turns the rank display on, sets the avatar from `avatarSprites[avatarID]`, then sets the user name and score from `weekRank[i]`. `FillEmptyRankList` uses the same local name to call `DisableAllInfo` on every row from `startItemIndex` to the end of `rankRowItems`. `CreateOfflineUserRankItem` uses it for row 0: it sets rank "1", the avatar and the player's name and `data.maxScore`. In all three places the object is one row component, so the name suggests the wrong thing.

I'll rename the local to `rankRow` in all three methods. That matches the array it comes from, `rankRowItems`, and the existing "RankItem" row naming. I'm not renaming the `RankListItem` type itself: other files probably use it, and the type name is reasonable for a list item. A short name like `item` or `row` would also work, but `rankRow` reads best next to `rankRowItems` and stays specific if more locals appear later. Every local is scoped to its own method, so the rename cannot clash between the three methods or change which object is used. I still need to check that no field or parameter named `rankRow` exists in this class, since it would be shadowed.

The edge cases stay as they are, and I'm not changing them. A `headImgUrl` that is not a number keeps `avatarID` at 0. A value above 1 falls back to sprite 0. The comments on the ranked and offline paths describe that behaviour and still hold after the rename. A negative parsed value is not clamped by the `> 1` check in the offline path. This rename is not the place to address that, and I'll treat it separately if it matters.

No other code has to change, because these are method locals and nothing outside can see them. A test does not need new assertions. The existing behaviour should hold: the populated rows get the right rank, avatar, name and score; the rows after the last entry have their info disabled and are named "RankItem_Empty" plus the offset; and offline mode fills row 0 with rank "1" and the player's best score. A compile and a quick look at the game-over screen in both the online and offline cases should be enough.